The guest list page has three problems. The loading indicator turns off before the guests have arrived. A failed fetch ends up in a fire-and-forget method instead of being logged. Pull-to-refresh is not treated as busy for the whole load, so a second refresh can start while one is still running.

The grouped guest collections are also rebuilt on background threads while the UI thread reads and filters them. Guests with no phone number are dropped as "duplicates" of each other.

The wanted behaviour: loading state that covers the real fetch, logged failures, consistent threading, and every phoneless guest shown.

Right now `OnNavigatedTo` calls `BeginLoading`, fires `LoadContent` (an `async void`) without waiting for it, and runs `EndLoading` in the `finally` straight away. The busy state therefore covers only the start of the fetch. `RefreshContent` has the same shape. Its `IsBusy` guard is meant to ignore a refresh while a load is running, but the flag drops almost at once, so the guard hardly protects anything. An exception thrown from `ServiceProvider.GetGuests()` surfaces inside an `async void` and goes unlogged.

I'll make `LoadContent` return a `Task` and await it in both callers. `OnNavigatedTo` becomes `async` and awaits `base.OnNavigatedTo` at the end. `RefreshContent` stays fire-and-forget because it is the refresh entry point, so I make it `async void`. I give it and `OnNavigatedTo` a `catch` that passes the exception to `Logger.LogException`. The existing `finally` blocks still end loading, now only after the guests are in.

`LoadContent` currently awaits `GetGuests()` with `ConfigureAwait(false)`. Everything after that point runs on a pool thread: rebuilding `_allGuests`, calling `RegisterGuest` for each guest, and `ApplyFilter`, which assigns the bound `Guests`. I drop the `ConfigureAwait(false)` so the continuation resumes on the caller's thread, which is the UI thread for navigation and refresh. That is also where the filter and the view read these collections.

The change-event path needs the same care. `OnGuestChanged` is still subscribed with `ThreadOption.BackgroundThread`. The handler fetches on a `Task.Run` worker and blocks on `.Result`. It then resets `_allGuests` and `_guests` and registers guests right there, and marshals only `ApplyFilter` through `RunOnMainThread`.

Sibling view models are switching their subscriptions to `ThreadOption.UIThread`. Here I'd rather keep the fetch off the UI thread and move only the rebuild. The reset, the `RegisterGuest` loop and `ApplyFilter` all go into one `RunOnMainThread` callback, and only the `Task.Run` worker does the blocking `.Result`. A navigation load and an event-driven rebuild then never touch `_allGuests` from two threads at once. I only need to reword the constructor comment to say the event fetches the list in the background.

`RegisterGuest` skips a guest when `group.All(v => v.Phone != value.Phone)` is false. When phones are null, `null != null` is false. The first phoneless guest in a group therefore blocks every later one. I'll let a null `value.Phone` through unconditionally and keep the duplicate check for real numbers. I'd still like to check whether an empty-string phone can occur, because the check still treats empty strings as equal. I also need to check whether the other list view models filter or deduplicate guests the same way.

Tests should cover four things. First, `IsBusy` stays true until `GetGuests` completes, and a refresh requested during that time is ignored. Second, a throwing `GetGuests` is logged and loading still ends. Third, two guests in one group with null phones both appear, while two with the same non-null phone collapse to one. Fourth, after a `GuestChangedEvent`, `Guests` reflects the fetched list and the groups were rebuilt through the main-thread dispatch.